The code that builds the verb-side relation from the verb entity to each measure keeps the relation's name in a variable called `name3`. The name says nothing about what it holds, which makes the loop harder to read. Give it a descriptive name without changing behaviour.

In the loop over measures and dimensions, the code builds a relation name from `MakeRelationName(measure, dim)` with a "_verb" suffix. It checks `verbEntity.ContainsRelation` for that name and, if the relation is absent, adds a `Model.Relation` with the Verb syntactic role and `XmlConst.GroupBy`. The variable is called `name3`, which probably means only that it is the third name built in the method. That numbering tells a reader nothing. Renaming it to `verbRelationName` states its purpose directly, in the same way that cast targets like `exprtype0` elsewhere are becoming `constantConstraint` and similar.

This is a rename of a local only. The suffix, the containment check and the relation's constructor arguments all stay exactly as they are. I need to update all three uses and make sure the new name doesn't clash with another local in the enclosing scope. No new test is needed beyond the existing ones still passing, since the generated relation names and roles are unchanged.